When a sync finishes, the step that refreshes learner and topic data and closes the progress dialog is written out twice in this class: once on the success path after the download, and once on the branch where no download happens. The two copies can drift apart. I want this finish step kept in one place, with no change in behaviour for users.

Right now the class runs the same block in two places, each inside RunOnUiThread. The block checks whether progressdialog is non-null. If it is, it calls Tools.updateSchueler and DBController.UpdateThemenTabelle, dismisses the dialog and sets the field to null. One copy sits in the lambda that also calls SetKlassen. The other is the whole body of the else-branch lambda, and only that copy carries the comment saying the refresh happens once per click-started sync. I'm moving the block into one private method, SyncBeendet, and keeping that comment with it. The else branch can then pass the method group to RunOnUiThread directly. The success lambda calls SyncBeendet and then SetKlassen, so the order stays the same.

I'm leaving the catch handler alone. It only dismisses the dialog and does no refresh, so it doesn't match the shared step. The companion class has the same duplication and gets the same method. A test should confirm that the refresh and dismiss still run only when a dialog exists, and that a second call does nothing.